The VTOL component's metadata registration describes only three members of its data struct: Radius, Speed and SpdUp. The struct also holds descent speed, horizontal and vertical acceleration, a minimum navigation altitude and a yaw mode. These fields exist but are never registered as members, so anything that relies on the member table cannot read or write them. Please make the metadata describe every field of the struct, at the correct offset and size, so all VTOL navigation parameters are exposed like the first three.

Right now InitMetaData pins the struct with fixed, finds the byte offsets of Radius, Speed and SpdUp by pointer subtraction, and calls InitMetaMember with indices 0 through 2 and size 2. The struct also has SpdDw, AccXY, AccZ, NavAltMin and YawMode, and none of them gets a metadata entry. That is the gap. Whatever walks the member table probably sees only the first three values.

I'll follow the existing pattern and add five more offset locals, offset3 through offset7. Each one is computed the same way inside the fixed block, and each is registered with indices 3 through 7 in declaration order. I'm keeping pointer arithmetic rather than hardcoding numbers so the offsets track the real layout. Sizes are a different matter: InitMetaMember takes them as literals. SpdDw, AccXY and AccZ are ushorts like the first three, so they get 2. NavAltMin and YawMode are single bytes, so they get 1. That should give offsets 0, 2, 4, 6, 8, 10, 12 and 13, and I'll update the doc comment to say so.

The indices have to match whatever MemberVar enumeration the comments refer to. That needs a look to confirm SpdDw through YawMode really are 3 through 7 and that the count of member slots allocated elsewhere covers eight entries. A test should check each field's registered offset and size against the struct, and the byte fields matter most, since a size of 2 there would overlap the next field or run past the end.